Two problems show up when scanning barcodes or importing inventory articles from a file. If a scanned barcode matches no document row, the code still tries to decode the lot and serial from the last returned row and fails on an empty list. It should instead report a clear error saying no article was found for the barcode. Also, an article that appears once in the import file with no unit value gets a null value rather than being marked for revaluation at the end.

After reading the barcode, the code calls DecodificaBarCodeLotto and then DecodificaBarCodeMatricola. Both calls take Articolo and Causale1_FlagQtaDisponibile from righeDocumento.Last(). Nothing checks that righeDocumento has any rows. When the barcode resolves to no article, Last() throws, and the user gets an exception instead of a message. I will guard both decoder calls with a Count > 0 check. When the list is empty, I will add an error MessageItem to barCodeResult.MessageList with the text "Nessun articolo trovato per il BarCode.", using -1 and MessageType.Error. That matches how this result already carries messages, so the caller probably shows it like any other error. The existing order is kept: lot first, serial second, with the serial's Anno winning.

In the inventory import update, ValoreUnitario takes AI.ValoreUnitario when AI.NrArt = 1 and -1 otherwise. AI.ValoreUnitario is a SUM over the file rows, so it is NULL when the single row has no value. That NULL is written straight into the column. I will add AND AI.ValoreUnitario IS NOT NULL to the CASE, so those rows also get -1 and are revalued at the end, as the comment above the update describes. Wrapping the value in ISNULL(..., -1) would behave much the same. Extending the condition keeps the "single valid value, otherwise -1" rule in one place.

Tests should cover three cases. First, a barcode with no matching rows should produce exactly that error message and no exception. Second, a single file row with a null unit value should end up as -1. Third, a single row with a value, including zero, should keep that value.